The form code uses vague or misleading names: the main tab control is called "Scan", the load handler is "QB_Load", and there are generic names like "toolTip1", "linkLabel1" and "TEXT". Give these descriptive names so the code is easier to read, and keep the UI tests working.

The form's tab control holding the company file, scan folders and log tabs is named "Scan". That reads as if it were only the scan tab. Its load handler is QB_Load. Fields like INI_FILE_NAME versus INI_FILE, INI_LOG for the history file, and TEXT for the open-ports prompt hide what they are for. I want to rename them to MainTabControl, MainForm_Load, INI_SETTINGS, INI_HISTORY and OPEN_PORTS_MSG. The generic toolTip1 and linkLabel1 also get descriptive names. The renames have to reach the designer file as well, including the control's Name property and its SelectedIndexChanged wiring.

The tests look up controls by their Name string. The test helper's SelectTab and the load test's assertion that ScanFoldersTab is removed when hosting is off both ask for "Scan". These must switch to "MainTabControl", or the lookup fails. The header comment that names the load handler changes too. Behaviour should stay the same. The existing test should still pin down that the scan folders tab is absent when hosting is off.